The internal class in namespace W3 that builds a structure graph from a planar embedding has the opaque name Tg7J. Anyone reading it, or the processor that derives from it, can't tell what it does. It should have a name that states its purpose, with no change in behaviour.

Right now Tg7J takes a PlanarEmbeddingData, reads its graph, and builds a structure graph with one node per cluster of the embedding. It adds one weighted edge for each edge that bounds a cluster and keeps a node-to-cluster mapper and edge weights. Its summary comment already says all this, but the identifier says nothing. I'll rename the class and its constructor to ClusterStructureGraphBuilder, which matches the summary. A name built on "face" would also fit the node2ClusterMap types, but the doc speaks of clusters. Fields, logic and the protected members stay the same.

The subclass wgXh, the shortest-path processor with an extra source and sink, derives from this class, so its base clause has to change too. Every other reference to Tg7J, including any reflection or string uses, probably needs a search before I'm done. A build that compiles is the main check. Existing layout tests should give identical results, since behaviour doesn't change.